The UI tests that drive the partner picker (046's partner list) can hang for good. The list loads its grid in the background and pumps messages while it does. When a test step that selects the partner runs from the dialog-playing timer, it can run inside that pumping. Its wait for the partner's row then never ends, because the rows only arrive once the step returns. The playing helper in the complaints (Reklamace) tests should act on the list only once it is loaded. No test should wait forever: any windows still open after two minutes should be cancelled and the problem recorded.

Today Playing in ReklamaceTests uses a 200 ms timer. On each tick it answers foreign modal message boxes Yes and records their text in Messages. When the topmost visible form matches the first remaining step's type, it runs that step. VybratPartnera's step waits itself: it finds the toolbar and grid and calls WaitFor until the bar is enabled and a row with the partner's ID is present. Only then does it select the row. Nothing bounds the overall run, so a stuck dialog keeps the test alive forever.

The cause is re-entrancy. UI_Seznam fills its grid after a background load, and it pumps messages while waiting. If the step is started from inside that pumping, its WaitFor keeps pumping too. The load's continuation cannot finish beneath it, so the rows never come. Waiting inside the step is the wrong place. The decision has to be made before the step starts. The timer should simply skip the tick until the list is ready, letting the load complete normally.

I use the shared Dialogove.Pripraven rather than inventing a local check. It treats any form as ready, except UI_Seznam, which is ready once its Grd's DataSource is set. The partner-specific row test that VydejkaEditorTests used gets replaced by that shared check, so every playing helper agrees on "ready". In Playing, the step match gains an AndAlso Pripraven(f), and VybratPartnera loses its WaitFor and toolbar lookup. By the time it runs the rows are there. Its First still throws if the partner is missing, which is a fair failure.

For the time limit I take a deadline, Konec, two minutes ahead, and call Dialogove.Prosle. Once the deadline has passed, it cancels every visible modal form and returns True. I check it after the null-form return, so it only fires while something is open. When it fires, I add "Windows still open after 2 minutes" to Messages. I then push Konec to Date.MaxValue so the message is added only once and later ticks don't keep cancelling. Recording in Messages is how this helper already reports what happened, and tests presumably assert on it. The same deadline pattern goes into Dialogove's own player, where the inline cancel moves into Prosle. It also goes into PartneriTests' Dialogs and SkladIOSTests, which, with ObchodniPripadyTests, drop their in-step row waits.

A test should pin down two things. The partner is selected and confirmed without hanging when the list is still loading as the step becomes due. A window left open past the deadline ends the run with the timeout message rather than blocking.